When the start scene is loaded again, it brings a second Server with it. That duplicate is refused, and when the scene unloads it is destroyed. Its teardown must not stop the threads of the Server that is kept and live. Nothing checks this yet, and a mistake would silently drop the running connection.

The Server keeps a private static runThreads flag that keeps its threads alive, and Server.instance points at the one kept across scenes. A duplicate from a reloaded start scene is refused because only one Server instance may exist. The danger is that its destroy path probably clears the shared static flag, since the flag belongs to the class and not to the object. Destroying the refused copy would then stop the live connection. I still need to check how Server's teardown tells the kept instance from a refused one. Either way, the fix I want is a regression test with no change to production code.

The test calls EngineHost.reset() first. It builds the live Server on an inactive GameObject, so I set Server.instance by hand. Through reflection it sets runThreads to true, standing in for the running threads. Then it adds a second Server on a fresh GameObject and removes it with DestroyImmediate to stand in for the scene unloading. Finally it asserts that runThreads is still true. A finally block puts the flag back to false and clears Server.instance, so the static state does not leak into other tests.